The portal test that checks that a calculated member saved under a model takes the model's cube connection does not exercise the real model. It passes a mocked resource that claims to provide a connection, and a mocked type registry that maps "Model" to that mock's type. The test would still pass if the real model resource, or the real type registration the container builds, never handed over its connection. I want the test to use a real model resource and the portal's own type information, so that it guards the behaviour users actually rely on.

Today the test builds a `Mock<Resource>` that also implements `ICanProvideACubeConnection` and returns a mocked `IInheritedCubeConnectionInfo`. It registers a mocked `IResourceTypeInfoManager` whose `GetType("Model")` returns the mock's proxy type, then asserts that `member.Connection` is that same object. Only the handler's plumbing is tested. Whether `ModelResource` provides a connection, and whether the container's type manager knows the model type, is never checked.

I'll drop both mocks and keep the mocked ancestry service, since it stands in for the portal database. The model's properties get the type name `nameof(ModelResource)` rather than a hand-written "Model", so that lookup goes through the real registration. The type manager comes from the container itself. Real resources probably read their type names through the static `ResourceTypeInfoManager.Instance`, which `Application_Start` sets in the running portal. So before I construct `ModelResource` or `PelvazoCalculatedMember`, the test has to set that static to the container's instance. The order matters: the resources must be created after the assignment, inside the guarded block. The insecure resource service stays a mock, but it is set up only once the real model exists, to return that model for the model's id.

Setting a process-wide static means it could leak into other tests. I'll save the previous value and restore it in a `finally` block, even if resolving the handler or the assertion throws. I considered resolving everything from the container without touching the static, but the resources read it directly, and the test should mirror how the application is wired.

The connection is now produced by the real model rather than handed in, so `Assert.Same` no longer fits. The model probably creates a fresh connection object. The test should pin down that the member ends up with a `ModelResourceCubeConnectionInfo`: the connection type a model supplies to things saved beneath it, even when a folder sits between them in the ancestry.